The test-helper code on WorldScene calls methods on the shared Lambdas instance that have single-letter names like A, B, I and J. A is also overloaded across unrelated argument types, such as quests and achievements. Reading TestarQuest, TestarConquistas or ConferirArmazem gives no clue to what is being summarised or run, and finding the right overload means chasing types. I want every helper on that instance to carry a descriptive Portuguese name that says what it does, with no change in behaviour. The test switches such as --testcard and --testach should log and act exactly as they do now.

In this file, the debug test paths go through Lambdas.Instancia. TestarQuest logs each quest using Instancia.A(q). TestarConquistas logs each achievement using Instancia.A(c), the same overload name with a different argument type. TestarCarta forwards to B(). ConferirArmazem logs the storage count and then calls I(). ConferirAtributo forwards to J(). Nothing in these names tells the reader what the method does. The A overloads make it worse, because the compiler picks one by argument type and a human has to look it up.

I'm renaming the methods on the Lambdas class itself, and updating every call site to match. The alternative would be thin wrapper methods with readable names, but that keeps the cryptic names around and doubles the surface. Straight renames are cleaner, and the class is internal, so only project code calls it. The names I'm using here are ResumoDaMissao, ResumoDaConquista, TestarCarta, GuardarPocoesTeste and ConferirAtributo. TestarCarta and ConferirAtributo end up sharing names with the WorldScene wrappers that call them. That is fine because the calls are qualified with Lambdas.Instancia.

The same pass covers the other callers: refine, companion, chat room, guild, mail, social, party and trade scripts. It also covers the texture-accounting helpers, where several identical byte getters get names that say which group or ordering they serve. A few private WorldScene helpers get descriptive names there too, such as J and C for the chat-room code, and I still need to check all of their callers. Overload collisions need care. Any remaining call to a bare A, a or B has to be tracked down so that no call silently resolves to a different overload after the rename.

There is no logic change. A build should show the renames are complete, and running --testquest, --testach and --testcard should produce the same log lines as before.